The yearly results view in the GeoTSol output code is hard to read and maintain. Its three share denominators are called num, num2 and num3. There is a pile of numbered yearlyValue locals, some of them used only once. There is also a discarded read of the heat-pump info and a few string temporaries that nothing uses. Anyone checking which share is taken against which total has to cross-reference the comment by hand. Please make the code say what it means, without changing any value or percentage the view shows.

The method fills the yearly energy fields of the view from `TSolSimulationOutput`. It first copies twelve yearly values into `yearlyValue` through `yearlyValue12`. It then sums them into three totals. `num` is heat delivered by the heat pump, boiler, solar system and auxiliary heater. `num2` is heat used by the two heating circuits and hot water. `num3` is energy consumed by boiler fuel, heat-pump electricity, the auxiliary heater, source pumps and the solar-circuit pump. Every share further down divides a component's yearly value by one of these totals. A comment above the sums is the only place that explains all three totals. Later comments also refer to "num" and "num3".

The problem is naming, not arithmetic. A reader seeing `/ num2` next to `EnergieTWW` has to scroll back to learn that this means heat used. The numbered locals add indirection for no gain, because every later use reads the output property directly anyway. `yearlyValue4` and `yearlyValue10` are both `EnergieZusatzheizer`, which is easy to miss behind the numbering.

I'll name the totals after what they hold: `waermeGeliefert`, `waermeGenutzt` and `energieVerbraucht`. Each is built as one sum straight from the output properties, and the intermediate locals go away. I considered keeping the twelve locals under descriptive names, but the rest of the method never uses them, so that would just move the clutter. The auxiliary heater deliberately stays in both the delivered and the consumed sums, as it is now, so every percentage comes out the same. I'll rewrite the explanatory comment to use the new names and keep its worked example of 6000 of 8000 kWh shown as "(75 %)". The two later comments that mention num and num3 need the same renaming. One is the auxiliary-heater note; the other says PV shares are taken against each consumer's own use rather than against the consumption total.

Several smaller bits of dead weight go as well. `_ = _model.WaermepumpeInfo;` reads a property and throws the result away. I still need to check that this getter has no side effect the view depends on, such as lazy initialisation. If it does, the read has to stay with a comment saying why. In the bivalent branch and the hot-water branch, `string text = (View.X = ...)` assigns to a local that is never read. Those become plain assignments to the view properties. `text2` in the auxiliary-heater branch does get used, because it fills both `EnergieGeliefertVonZusatzheizer` and `EnergieverbrauchZusatzheizer`, so it stays.

Every share that divides by one of the totals has to switch to the new name, and none may end up on the wrong total. That covers the heating and hot-water shares against heat used. It covers the heat-pump, boiler, auxiliary-heater and collector-circuit delivered shares against heat delivered. It covers the heat-pump electricity, source-pump, boiler fuel, auxiliary-heater and solar-pump consumption shares against energy consumed. The PV shares divide by each consumer's own yearly value and are untouched. Any case where a total is zero behaves exactly as before, because the divisions are the same.

A test should fill `TSolSimulationOutput` with distinct, non-round values for every component and check each share string. Heat-pump delivered 6000 against a delivered total of 8000 should give "(75 %)", and each other share should follow the same pattern against its own total. Running it for bivalent, non-monovalent and monovalent modes, with and without hot water and auxiliary energy, confirms that the branch outputs and the hyphen defaults match what the view shows today.